In the asset pack studio, several operations each build their own copy of the pack carrying the name, author and description typed in the text boxes. This is done in save, Save As, paste, duplicate, validation and Keep draft. Those copies should come from one place so they cannot drift apart, for example by one spot forgetting to trim a field or to carry one over.

Right now each caller does the same two steps. It takes AssetPackDraft.Snapshot(_pack), then assigns Name, Author and Description from _packName, _author and _description, each trimmed. This happens in the candidate builder that runs before apply, the copy path that checks the 128-asset limit, the Keep draft path that validates and then copies the details onto _pack, the encoding check, paste, and save. The typed boxes reach _pack only by way of these copies, so every snapshot has to layer them on by hand. Six copies of that are six chances for one to fall out of step.

I'll add a single private helper, TypedSnapshot, next to the other studio helpers and have every caller use it. I'm keeping it narrow: it does the snapshot plus the typed details and nothing else. Callers still run CommitArtworkDraft, ApplyProperties or FlushAssetHistory before calling it, so ordering stays with them. The apply hook still runs after the details are set, so it can override them. In save, setting the typed details on the snapshot now happens before the path comparison rather than after, which should not matter because the snapshot doesn't depend on it. A test should check that each path yields trimmed name, author and description, and that a failing validation leaves _pack's details unchanged.